The text content page refers to font kinds and spacing modes by its own names. For fonts these are Ttf, True_Type, Single_Line, VectorFont, Dots and Dot_Matrix. For spacing these are EdgeToEdge, CharCenter and Arc, plus Fixed for fixed auto text. The enums do not recognise these names, so the page cannot use them and does not compile. Each of these names should resolve to the matching existing value.

Today TextFontType has DoubleLine_TTF, SingleLine_SHX and DotMatrix, plus the catalog's short aliases Double and Single. TextSpacingMode has Auto, with None as an alias, then Center, Edge and Link. The text content panel code already compares against names like TextFontType.Ttf. It labels the spacing buttons with its own names: edge to edge, and a fourth, linked one. None of those names exist as members, so that code cannot resolve them. I would rather add enum aliases than rename every call site in the page. The enum already carries alias members, such as Double and Single. Aliases also keep stored integer values unchanged.

Each alias must equal an existing member, never a new value. Ttf and True_Type map to DoubleLine_TTF. Single_Line and VectorFont map to SingleLine_SHX. Dots and Dot_Matrix map to DotMatrix. EdgeToEdge maps to Edge, and CharCenter and Arc both map to Link. Because Link was the last member, I need to add a trailing comma after it. AutoTextKind gets Fixed = FixedText the same way. The panel code compares TextFontType.Shx, and I still need to check where that is defined. Aliases make Enum.ToString ambiguous, so anything that persists or displays enum names should probably be checked. A test should assert that each alias equals its target value and that the numeric values of the existing members stay the same.